The range check on tagged-text attribute values compares against MyMin and MyMax instead of the limits it was given, so out-of-range values are not replaced correctly. Attribute values written as arithmetic, such as "(297-20)/2", also need to be evaluated to numbers.

The range check in this function tests `MyMin > F_MinMaxL` and `MyMax < F_MinMaxL`, but the assignments in the same branches use `A_Min` and `A_Max`. It is unclear what `MyMin` and `MyMax` refer to. Either way, the test and the assignment disagree, so a value can be judged against one range and then replaced with a limit from another. I want both comparisons to use the parameters `A_Min` and `A_Max`. That keeps the branch structure and the final `Else` exactly as they are.

For arithmetic in attribute values, I plan a small `myEval` helper that passes the text to `New DataTable().Compute(expr, "")`. That handles parentheses and the four operations without a hand-written parser. Text that is not an expression makes it throw, and the callers are meant to catch that. I still need to check that each call site really does catch it. Tests should cover a value below the minimum, one above the maximum, an expression like "(297-20)/2", and plain text that is not an expression.